The world-space GUI element that follows the camera's height ends up too high whenever its parent sits above zero. Its height is supposed to be the camera's height clamped to a band above the local terrain, as an absolute world height. Today the parent's own height gets added on top, so the element drifts off over raised ground or raised parents.

The update takes the coarse map height at the element's position, then clamps the camera's y between mapHeight + minHeight and mapHeight + maxHeight. That clamped value, pos, is already an absolute world y, since both the terrain height and the camera y are in world space. The code then sets rectTransform.position to the parent's position plus Vector3.up * pos. That counts the parent's y once too many: the parent's y plus pos. For a parent at y = 0 it looks right, which probably hid the bug.

I want to keep x and z following the parent and take the parent's y out of the offset, so the offset is pos minus parent.position.y. I could also build a new Vector3 from the parent's x and z with pos as y, but the subtraction keeps the existing shape and reads as a fix to the offset. A test should put the parent at some nonzero height over known terrain. It should check that the resulting world y equals the clamped camera height, both inside the band and at each clamp bound.